The level page cannot start a level from its buttons. It should load the level in the background without switching to it yet, and show the weapon hint meanwhile. Locked levels also need a way to request a paid unlock through the Android SDK, as weapons already do.

Today the page can only buy weapons: `payWeapon` stores the name under "QLWQ" and asks `ExternalAndroidController.Inter.OBLB` for "WeaponLevel", and `CallPay` later acts on `weaponName`. For levels I follow the same pattern. I store the requested level number as an int under "UnlockLevelNumber" and send "UnlockLevel". That way whatever handles the SDK's answer can read the level the same way the weapon path reads its name. That handler probably still needs a look.

For starting a level I use `SceneManager.LoadSceneAsync` with `allowSceneActivation` set to false, not a plain `LoadScene`. The weapon hint and the random prop window need to run before the switch. I keep the operation in `Asy` and hand it to `BadManager_Level.async`, so that manager decides when to activate. Then I show `WeaponHint` and call `UpdateWeaponHint`.

Pressing a level button again replaces the pending operation, which is worth watching. Tests should pin down three things. After loading, `Asy.allowSceneActivation` is false and the hint is visible. The unlock request stores the level and reaches the SDK. Nothing activates the scene until the level manager allows it.